In the test host, the world boss window's reward list and boss info do not really work. The reward list window is never wired to the window, and the boss info window is a bare modal without its list, description or rows. So the grade and group rewards, the boss details and the boss card cannot be seen or checked. The player cards from the top-user and ranking buttons are not covered either. These windows should be built well enough that their scripts fill them from the tables. A test should then confirm what they show, including the cards they open.

Right now the world boss window's setup makes `_objectBossInfoWindow` from a plain `Modal<WorldBossInfoWindow>`, and `_objectRewardListWindow` is never set. The row prefabs are registered with bare `Script<...>` calls. `WorldBossInfoGridItem` has no labels or sprites attached to its name, type or icon. The grade and group reward rows are not registered at all. Clicking "reward list" or "boss info" therefore has nothing to fill in, and there is nothing to assert against.

The scene setup needs a real reward list. That is a modal tab window with two tabs. The first holds the total-reward container, with three reward names and icons over a scrolled grid of grades. The second holds the group reward container with its own grid. The boss info window needs the bosses' list, a text panel for the description, and the cards that the stat info button and the lobby's boss help tooltip open. Several lists expect the same shape: a UIPanel with a vertical UIScrollView and ScrollPanelInit as `_objectPanel`, with a UIWrapContent list under it. So I'll build that shape in one helper rather than repeat it. The rows need their labels and sprites attached through `Kit.Labels`/`Kit.Sprites`. For the grade row, `_objectRewardCountArray` has to be built from its three count children before filling.

Once real panels sit under these lists, their scroll-to-selection code shows a flaw. `WorldBossGroupRewardList`, `WorldBossPointRefreshGridList` and `WorldBossTrainingGridList` clamp the move position with only `Mathf.Min(limit, position)`. When the list holds fewer rows than the panel shows, the limit (all items' size minus the panel size) is negative. The panel is then sent a negative `SetMovePanel` and scrolls above its first row. I'll clamp the lower end to zero as well, in each list. That keeps the clamp next to the arithmetic that produces it and leaves ScrollPanelInit's behaviour unchanged for everything else.

That probably also explains a timing issue in the existing point-refresh test. It picks the row whose `_objectButton` is active as soon as any `WorldBossPointRefreshGridItem` exists. With the list now placing its rows through the panel, the rows' state can still settle over the next frames. Running a few frames before searching makes the pick stable. Without that, `Array.Find` could return null, or it could return a row that is about to be hidden.

The new test should pin down what the scripts read from the tables. On the reward list tab, the three reward names read Gold, Jewels and Honor. The one grade row with `_objectMyGradeFocus` active shows total score 1 and counts 50, 100 and 150. After pressing the second tab, the two group rows read their group name and reward text. Only the second row shows the "All others" cut line. The rows are ordered by group name, because the order of found objects is not guaranteed.

The test also covers boss info. The selected boss row reads Goblin Chief and Attack type with its focus active, and the window's description matches the table text. Stat info opens the char card with the world boss name. The lobby's boss help tooltip must open the same card again, so I clear the label first and check that it is filled again. Finally, the top point user button must send `selectOtherUserData` carrying `TopPointOwnerIndex` and open the player card. A top ranking row's user info must open it too. For that I wait for the first card to close before the second.